Several identifiers in the StasWind daily-bars helper code are misspelled. The analyst-prediction split method carries a stray "I" in its name (SplitOriginalData_IAnalyst_Pred_DailyUpdate), which reads like an interface prefix and misleads callers. The names should be spelled correctly, with callers and tests still building and passing.

The helper code has several typos: the local dictionary `possbileSamples`, the validation helper `VeryfyString`, and the public `SplitOriginalData_IAnalyst_Pred_DailyUpdate`, whose name sits oddly next to its siblings such as `SplitOriginalData_Fund_Flow_Daily` and `SplitOriginalData_CO_Accounting`. The local and the private helper can be renamed without affecting anyone else. The public method is different: dropping the "I" so it becomes `SplitOriginalData_Analyst_Pred_DailyUpdate` breaks every caller. I'm doing a straight rename rather than leaving the old name as a forwarding alias, because an alias would keep the confusing name around.

For the split method, this test file is a caller I know of. Its call has to move to the new name, with the same arguments: the exported analyst file and the shared data. Any other callers across the project still need checking. The test should stay focused on what it already pins down, which is that each split routine consumes its export and fills the shared data. The rename doesn't alter any behaviour.